The CSV export of document data has no check for services whose fields form a table, meaning a repeating group with column children. The export is reached through the CSV choice in the export screen, up to the save picker. Each row of such a table should become its own line, with the table name and row index. A value that contains the chosen separator must stay a single quoted field. Otherwise exported spreadsheets come out misaligned or with rows dropped.

Tools.ExportDocumentDataToCSVListAsync builds the export. It takes the app context, two numeric arguments, the separator, the document ids and a final argument that is null here, and it returns the lines. It probably reads the document through GetDocument, the field layout through GetCustomTrainingFields, and the values through Parameters/Extract. For a repeating group, the extracted values arrive as column entries carrying ParentParamId and ParamIndex. I still need to confirm that the export groups these by index into separate rows rather than flattening them into one line. I also need to confirm that it quotes a value holding the separator.

I want this pinned at the job level in DocumentJobsTests, not as a unit test of a CSV writer. That way it exercises the same portal calls the export screen triggers. LocalPortal can map the three endpoints. The layout is one locked Repeating field "Lines" with one locked Column child "Item". The extract response holds the group entry itself plus two column values at indexes 0 and 1, with different parent param ids. The second value is "Milk; full" and the separator is ";", so that one value covers quoting.

The assertion should be the whole list. First comes the header "DocId;FileName;Table;Index;Item". Then one line per row, each repeating the doc id 42 and the filename a.pdf, then the table name and the index. The second row's value should be wrapped in double quotes. Comparing the full list also catches an extra line for the bare group entry, or rows that come out merged.